The login helper compares against bare numeric codes. It hands a literal -401 to the failure callback when the username or password is missing, and it switches on 10001, 10002 and 10003 for anonymous-join errors. A reader can't tell what these numbers mean without tracing them elsewhere, and they can drift from the places that define or consume them. The codes should be referred to by meaningful names so the intent reads directly. Behaviour must stay exactly the same.

Right now, when credentials fail the local check, the helper logs "username/password are invalid." and calls canNot with an EvmevoRestRepositoryError whose Code is -401 and whose Message is "Missing Credentials". A comment explains that -401 marks a local failure reported before any request is made. The anonymous-login error handler switches on 10001, 10002 and 10003. Each case shows a dialog: meeting not started, meeting ended, and Meeting ID already in use. This is the same cleanup happening elsewhere in the codebase, where a literal 0 request type becomes RestRequestManager.REQUEST_TYPE_JSON and a raw status comparison becomes audio_client_status_t.AUDIO_CLIENT_OK.

I want the -401 to live on EvmevoRestRepositoryError, because callers that receive the error probably need to recognise it too. A private constant in this helper wouldn't help them. The three anonymous-login codes belong together, so I'll group them under one name and refer to them as MeetingNotStarted, MeetingEnded and PinInUse. C# case labels need compile-time constants, so these must be const values (or enum members cast appropriately), not static readonly fields. The values have to stay exactly -401, 10001, 10002 and 10003, and the message text stays "Missing Credentials". The comment about -401 can stay. Any other code that tests for -401 against this error probably deserves a look so it uses the shared name. A test should check that missing credentials still produce Code -401 with the same message, and that each of the three codes still opens its matching dialog.